When two PMSM drive settings objects differ only in their frequency value, the equality comparison still reports them as equal. A frequency change can therefore be missed wherever settings are compared. The comparison should treat a differing frequency as a real difference.

The comparison method checks PmsmType, ControlMode, SwitchingFrequency, PhaseSequence, DutyCycle, FrequencyControl, knee values, boost, ramps, StartStop and more. It treats any mismatch as a difference, but it never looks at Frequency. Two settings that differ only in Frequency therefore pass as equal. Callers that rely on this check probably skip sending the new value or skip marking the settings dirty, so a frequency edit can quietly not take effect. I will add a Frequency inequality next to FrequencyControl in the existing chain of OR conditions. That keeps the method's style and result unchanged for every other field.

I should check how Frequency is typed. If it is a floating-point value, plain inequality matches how the other fields are handled here, so I keep it. I also want to look for a hash or copy routine for this class that might leave out Frequency in the same way. A test should build two otherwise identical settings with different Frequency and assert that they compare as different. It should also assert that identical settings still compare as equal.